The electric board management screen has no per-circuit equipment totals for this drawing type. For each circuit number, users need to see the equipment that names that circuit, including items from external references, with their distinct names, part codes, item names, circuit subscripts, phases, construction sections and start methods. They also need the load capacity (VA and W) and operating rated and maximum currents summed across that equipment, with voltages tallied. Wires and height symbols on the circuit should be listed but must not count as loads. Without this, board schedules have to be totalled by hand.

This drawing class has no override of CreateElectricBoardAutoSumEquipmentInfos, so the board management auto-sum gets nothing specific to this drawing. The grouping I need already exists: CreateElectricBoardConnectingMachines returns, for each ElectricCircuitNumberInfo, a DbEntityList of the entities that name that circuit, including those from external references. So the work is a fold over that map into one ElectricBoardManagementAutoSumEquipmentInfo per circuit.

The main decision is what counts as a load. Equipment is a FacilityEntity, but an ElectricWire may also be one, so checking the type alone is not enough. I send anything that is not a FacilityEntity, or that is an ElectricWire, into WireAndFixtureEntityList and skip its properties. Everything else goes into MachineEntityList. Each entity is keyed by an EntityKey built from ExternalID and ID, so the same local ID in two external references stays distinct. Every circuit gets an info object even when it has only wires, which gives zero totals rather than a missing row.

For the text columns I add each value once and skip empty ones, because the board schedule should show the distinct phases or part codes on a circuit rather than one entry per machine. The name comes from GetPropertyValue("名称"). Part code, item name and the three circuit subscripts come from their typed properties. Phase, construction section and start method come from string parameters read through GetParameter, which takes a ref value and returns a bool. I wrap that call in a small helper that returns null when the parameter is absent, so a missing parameter is handled the same way as an empty one.

For the numbers I keep a count per distinct value in the Dictionary<double, int> fields and return the parsed value. VA, W, rated current and max current are added to their running totals. Voltage goes only into its dictionary, because adding voltages together means nothing; the tally shows which voltages occur and how often. Empty or unparsable text returns 0 and leaves the dictionaries untouched, so a machine with a missing value does not add a spurious 0 key. I am aware that double.TryParse uses the current culture, so a value stored with a different decimal separator would be dropped or misread; that is probably acceptable but worth checking against how these parameters are written. I finish with GC.KeepAlive(this), since the entities come from wrapped objects and I do not want the owner collected during the loop.

Nothing else should need to change if the base type and the info class already expose these collections. I should still confirm that the caller reads LoadCapacityVA, LoadCapacityW, OpeRatedCurrentAllSum and OpeMaxCurrentAllSum as the totals.

Tests should cover several cases. Two machines with the same voltage should give a voltage count of 2 and summed capacities and currents. A wire, or an entity that is not a FacilityEntity, should land only in WireAndFixtureEntityList and add nothing to the totals. An empty or non-numeric load value should add nothing to the total or the dictionary. Duplicate names should appear once. Entities with equal IDs from different external references should stay separate keys. A circuit with no equipment should still be present with zero totals.